The run clock's static field is called `Msec`, but it holds seconds accumulated from `Time.deltaTime`, not milliseconds. The name invites readers to divide by 1000 or compare against millisecond values. It should be renamed to something that plainly means elapsed time, with no change in behaviour.

In `timer`, the static float `Msec` is increased each frame by `Time.deltaTime`. `sec` is then derived as `Msec % 60` and `min` as `Msec / 60`, so the value is clearly in seconds. The name is misleading. `Fading.next` and `cal_scr_gg.Start` reset it to zero. `cal_scr_gg.next` copies it into `now` and compares that against `save.bestsc`. The tests set it directly and assert on it, including an `InRange` check between 61.5 and 61.6 after the waits. I am renaming rather than converting the value to milliseconds. Conversion would ripple into the sec/min math and the stored best-survival comparison, and could invalidate saved scores.

I'll rename it to `elapsed`. Because it is a public static field, every reference has to change together: `timer` itself, `Fading`, `cal_scr_gg`, the tests, and probably any other script or scene code that still needs a search. The tests should keep pinning the same facts. Starting a run zeroes the clock and sets lives to 5. After about 61.5 seconds the clock reads 1 minute and 1 second.